In the loop over the selected item identifiers in the copy/move export code, the loop variable is named `current2`. That name says nothing about what it holds, so the loop body is hard to follow, especially around the wildcard checks. Rename it to something meaningful so the code reads clearly. Behaviour must stay exactly the same.

The foreach iterates `itemIds`, a collection of `CopyMoveProcessor.ItemIdentifier`, and binds each element to `current2`. Inside the loop that variable resolves the list item through `GetItem(brireRelContext)`, is populated with `From(sPListItem)`, and has its `FromWildcard` flag read twice. The flag is negated when passed to `ValidateSourceItem`, and it is tested directly to decide how the export object is anchored. The name `current2` is unclear and hides the fact that these calls all work on one item identifier. I'll rename it to `itemId`, which matches the `itemIds` collection and is short enough that the longer lines stay readable.

This is a local rename only, so I need to update every use inside the loop body. Nothing outside the loop can refer to the variable. Before settling on the name, I still want to check the rest of the enclosing method for an existing local or parameter called `itemId`, because that would cause a compile error or shadowing confusion. No test should change. The existing copy/move behaviour tests should still pass. That covers resolving items, counting not-found entries on `ArgumentException`/`IOException`, and wildcard validation and anchoring.